In the goods-gather handling, the goal-matching loop compares each goal's goods type against a local `goodsType` that merely copies `levelGoods`. The extra alias makes the comparison harder to read. Compare against `levelGoods` directly, with identical goal-matching behaviour.

Right now, after queuing the GoodsGather effect through `postUpdateCommands`, the code declares `goodsType` as a plain copy of `levelGoods`. It then reads `GoalGoodsGatherData`, `GoalCurrentValueData` and the entities from `_goalsQuery` into temporary arrays. For each goal it skips any whose `Type`, cast to int, differs from `goodsType`, also cast to int. From the lines I have, `goodsType` is assigned once and used only in that comparison. The alias adds a second name for the same value, and a reader has to check that the two never drift apart.

I'm dropping the local and comparing against `levelGoods` directly, keeping both int casts so the check between the two enum-like types works exactly as before. Nothing else in this file should have referenced `goodsType`, but I'll confirm it compiles with no stray uses. There is no behavioural edge case because the value is identical. An existing test that gathers goods matching one goal and not another should still pass unchanged: only the matching goal advances.